The catalog test only checks that no shell-registry target has edition rank 0. It does not prove that every shell target other than the five basic Light (rank 1) system objects needs rank 2 or higher. A wrong rank could slip through, so the test should catch it.

The test first pins the exact set of ShellRegistry targets at MinimumEditionRank 1: the five system objects. It then asserts that no ShellRegistry target has rank 0. That check is weaker than the rule it stands for. A target with a negative rank would pass it, and then all editions would get that target. Rank 1 is already fully pinned by the equality check above. So the real rule for the rest is that every other shell target sits at rank 2 or above.

I want to state that rule directly. I will filter ShellRegistry targets whose rank is not 1 and assert that each one has MinimumEditionRank of at least 2. This covers rank 0 and anything lower without listing every bad value. It also lets higher tiers through, so any edition rank above 2 in the catalog passes. I will use Assert.All so a failure names the target at fault. Only the test changes.